The mail session code is hard to read in places. Locals have cryptic names like invites0, existing for an index, or single letters. One method builds an identity variable it only uses once. The outgoing ring timeout and the group call size are bare numbers written inline, not tied to the call code's own limits. Tidy this up without changing behaviour: clear names, no needless locals, and one place to change the ring time and the group call cap so they cannot drift apart.

In the calendar code, SaveCalendarEvent stores the result of FindIndex in a variable called existing. That reads like it holds an event, but it holds an index, so I rename it existingIndex. In the invite loop, the pattern variable invites0 becomes roomInvites, which says where the array comes from. ProvisionCalendarMeetingAsync puts Profile["crypto"] into a local named identity, and that local is used only as the argument to SeltaniaCrypto.IdentityFromCrypto, whose result is then discarded. I fold the lookup into the call. The call still happens, so if the profile has no crypto entry the null-forgiving access still throws at the same point.

Two literals carry real meaning. StartOutgoingRingTimer declares a local const of 30000 milliseconds, and the comment says outgoing calls ring for 30 seconds. I move that value to a CallRingMs constant at class level, so other call paths can share it and it is defined once. It must stay 30000 or missed-call timing changes. The group call builder uses Take(7) to cap how many members get rung. The real rule is the maximum call size minus the caller, who is filtered out by the Address comparison. Expressing it as CallHub.MaxParticipants - 1 ties the cap to the call hub's limit. I still need to confirm that MaxParticipants is 8. Otherwise the number of members rung quietly changes, and the "No one to call" check would behave differently only if the cap dropped to 0 or less.

The same pass runs through the other partial files of MailSession. Fully qualified System.Text.Json.Nodes.JsonObject and JsonArray become the short names, which depend on the using directive for that namespace being present there. Short names like t, a, x, bs, ap and dec become deletedAt, sender, ex, blocked, approved and declined. A bool called mailboxAlias becomes sentAsAlias, which matches what it tests. None of these should change any JSON keys or stored values.

Since this is meant to be pure cleanup, the tests should lock in behaviour, not structure. Saving a calendar event with an existing id should replace it in place, not append. An outgoing call with no answer should still end as missed after the same delay. A group call with more members than the cap should ring exactly as many as before, without the caller, and a group with nobody else should still throw the "No one to call in that group." error. Everything must still compile once the new constant exists.